Two things go wrong in single-player stages. The camera's looping drum roll keeps playing after the stage is over, so it can still be heard on the results and high-score screens. Also, when a player loses a heart and then earns the extra life at 20,000 points, which brings them back to three, the "EXTRA LIFE" message and voice never appear. The award happens silently. The drum roll should stop once the stage's camera is released, and every extra life should be announced, whatever hearts were lost before. Both fixes need tests so they don't come back.

GameCamera's Dispose releases cameraSwooshSound but never touches drumRollSound. A looping SimpleAudio left alive that way probably keeps its Started state and keeps sounding after the stage is torn down. The fix is to dispose drumRollSound and null it in the same way as the swoosh, before base.Dispose. The extra-life bug is in the game HUD. It keeps a local lives count that it compares against cgd.Lives, but it only updates that count inside the branch that draws "EXTRA LIFE" and starts extraLifeVoice. When a heart is lost the local count is never lowered. Later, when the extra life brings cgd.Lives back to the old value, the comparison probably sees no gain and says nothing. Setting lives = cgd.Lives on every pass, outside that branch, keeps the two in step both ways.

For the drum roll test I read the private drumRollSound field of the StageScene's GameCamera by reflection. I prefer that to adding a public accessor only for the test. I take the reference at stage start and assert Started is true there. I assert it is false once "TOTAL SCORE" and "WORLD RANKING" are on screen. Because the test keeps a reference to the object, it still sees the state after the camera has nulled its own field.

For the extra life, a new test swings once with slot 0 and then waits up to 300 steps for "Heart x2" to appear. It then loops while Game.Score <= 20000: it waits up to 3000 steps for a Jumping state, forces a Perfect landing through PlayerEndedJump, and waits up to 120 steps for the jump to end. After the loop it asserts Game.Lives is 3 and that "EXTRA LIFE" shows within 5. That pins the case where lives come back to the starting count, which is exactly the case the old tracking missed.